The O/E mode picked from the menu (Single Mode or Multi Mode) and the capture mode picked from the run button's drop-down are lost when the application closes. Each start falls back to what was last on disk. Both choices should be kept across restarts.

In the ConnectionContext constructor, UserSettings is loaded from UserSettingsPath. The settings are written back only when that file doesn't exist yet, so the first start gets a file. After that, nothing I know of writes UserSettings again. The menu handler assigns SelectedOtoE, and DropDownMenuItem_Click assigns CaptureMode. Both changes live only in memory, so the next start reads the old file.

I'll add a public SaveUserSettings on ConnectionContext, next to SaveDeviceHistory, and have it wrap Common.SaveXml. The first-start write in the constructor can use it too. Both handlers call it right after they assign the value. I'm saving on each change instead of on shutdown, so a crash or forced close doesn't lose the choice. The file is small, so writing it on every click costs little. If other settings get changed elsewhere, those spots will probably need the same call, and I still need to check for them. A test should change each mode, build a fresh context from the same path, and confirm both values come back.